In the order manager view, several data-loading helpers copy a DataSet into a local variable only to return it on the next line. This adds noise without purpose. Tidy these helpers so each returns the fetched result directly, with no change in behaviour.

Three helper methods in the OrderManager view share the same shape. Inside a try block, each calls a logic singleton, stores the DataSet in a local named ds and then returns ds. The calls are OrderManageLogic.Instance.GetSalesReport_C(_sales), SystemManageLogic.Instance.GetStaffByCondition with a new Staff and an empty Page array, and SystemManageLogic.Instance.GetCustomers(null). The local is never inspected, modified or logged. It is a leftover step, so I'll return the call result directly in each method.

The arguments stay the same, and so does the catch block that follows each try. Exception handling and the returned value are therefore unaffected. Nothing else in the file has to move. Because this is a pure refactor, I don't expect new tests. Existing checks that these helpers return the logic layer's DataSet, and that they behave the same when the call throws, should still pass unchanged.